Running a red light at a crossroad has no end-to-end check today. When the taxi enters a crossroad while its light is red, the player should be fined exactly once, even if the trigger fires again as the car passes through. The offence should be logged as a crossroad abuse, and the fine panel should appear with the abuse's name. A check is wanted that drives a real run up to a red crossroad and pins this behaviour down, so a double charge or a silent, unshown fine gets caught.

The map test class already drives full runs, such as crashes into other cars, but nothing exercises the crossroad fine. The road generation only lays a crossroad if the chunk maker has one, and I don't want to add one to ChunkMaker.json, because that would change the road in every other run. So the test writes a single crossroad chunk into the live ChunkMaker with JsonUtility.FromJsonOverwrite. The chunk is of type 2 and has traffic, cars and a red-light mulct trigger. The "self" references are probably resolved by the harness, but I need to check how it handles them. After that I drive and wait until the chunk is laid ahead and its SouthColider is up, which means the light is red.

I fire OnTriggerEnter on the chunk myself instead of steering the taxi through the physics engine. That keeps the crossing deterministic. I send it twice on purpose: a car crossing can touch the trigger more than once, and the fine has to land only once. Starting from a coin balance of 1000, the result must be 850, so a second charge would show up as a different number.

The test should also check the state the player sees. The last entry in MulctManager's PlayerAbuses has type Abuse.CrossRoad. The UIAnimator's "Show" bool is true, and AbuseNameText shows the FarsiName of the abuse. I compare that text against PlayerAbuses[0], which assumes this is the first abuse recorded in the run. That should hold for a fresh run, but it is worth confirming.